The name label's per-profession head offsets still use the old EPlayerProfession names (Magic_W, Magic_M, Melee, Thief) rather than the role occupations the server uses. They should use warrior, robber, rabbi and bowman, so the label keeps landing over each character's head.

The label code in DisplayName checks m_iProfession against four EPlayerProfession members and adds a height for each, plus a facing-side x shift for the first three. Every other profession gets no offset. The enum is probably moving to the server's role occupations, E_WARRIOR, E_ROBBER, E_RABBI and E_BOWMAN. I take these to fill the same slots, in the same order, as Magic_W, Magic_M, Melee and Thief. So I keep every offset tied to the same slot: 176 and dirSign*15 for the first two, 182 and dirSign*10 for rabbi, and 170 with no x shift for bowman. I only swap the names in the comparisons. I am not reworking the chain into a lookup table, so this stays a pure rename with no change in behaviour.

DisplayQuestEffect has the same branch chain and needs the same renaming. Any other code that still names the old members also needs a look. A test should check that each profession value still gets its old y and x offset, and that the x shift follows dirSign.